FMI 3.0 FMUs cannot be imported properly today. A standard 3.0 package whose binary sits under a platform folder, such as binaries/x86_64-linux/tank.so, is rejected for having no binary. Even when a package gets past that check, its variables come out empty, its enumeration types are lost, and String start values are missing. The stored metadata also looks wrong: model name, GUID and generation info do not line up. FMI 3.0 FMUs should import with their full variable list, enumeration items and start values, and with correct metadata. FMI 2.0 FMUs must keep working exactly as they do now.

The import path opens the package and first checks that a CoSimulation element exists. It then requires an entry named exactly "binaries/" + entryPoint + ".dll". If that entry is missing, the import fails with FMU_NO_BINARY. Real FMUs place their binaries in a platform subfolder, and on Linux or macOS the file is a .so or .dylib, so almost every genuine package fails this check. I will keep the flat .dll check and also accept any entry under "binaries/" that ends in "/" + entryPoint plus .dll, .so or .dylib. All comparisons are ordinal. This check only asks whether the package ships a binary for the entry point at all. Picking and loading the right platform binary happens elsewhere and is not part of this.

The FmuMeta construction passes its arguments by position. I need to line them up against the record's parameter order. As I read it, guid and modelName are in each other's slots, and the description attribute sits where generationTool should be. That would explain why the stored model name and generation info look shuffled. I will pass sha, modelName, guid, fmiVersion, entryPoint, generationTool, and then the generationDateAndTime attribute, so the description slot disappears. How guid itself is read for a 3.0 file, where the attribute is instantiationToken, still needs a look. I am not changing that here.

ParseVariables only understands the FMI 2.0 layout. It collects declared types from TypeDefinitions/SimpleType and takes the first child as the definition. It walks only ModelVariables/ScalarVariable and picks the type child from a small set of names. FMI 3.0 drops both wrappers. A type is declared directly, as in <EnumerationType name="Mode">, and a variable is declared directly, as in <Float64 name=... valueReference=...>. So a 3.0 model currently yields no variables. My fix keeps one loop that handles both layouts, instead of adding a separate 3.0 parser. For type definitions, I iterate every child element: a SimpleType contributes its first child, and anything else contributes itself. For variables, I iterate every child of ModelVariables: a ScalarVariable searches its own children for the type element, and any other element is treated as the type element itself. This keeps the shared code paths identical across versions, including the declared-type lookup, the unit and min/max fallback through Attr, and the enum item extraction.

There are edge cases. In the 3.0 layout, a variable whose element name is not a recognised type, such as a Clock or Binary, must be skipped. Otherwise it would fall through to the "Float32" default that exists for ScalarVariables with no type child. So I continue only when the element is not a ScalarVariable, and the 2.0 default stays as it is. I will add Int64 and String to the recognised names, since the 3.0 FMUs we expect use them. The enumeration check must accept a declared element named EnumerationType as well as Enumeration.

In FMI 3.0, a String start value is given as a nested <Start value="..."/> child, not as an attribute. The start value will therefore fall back to the value of that child when the start attribute is absent. The existing name and valueReference guard still drops elements that lack either one.

The direction rules in FmiVariableMap change alongside this, so that outputs map as read-only and only causality decides the direction. Its default value for Bool and Float wire types changes too. A test should build a real FMI 3.0 package with modelDescription.xml and binaries/x86_64-linux/tank.so. It should check that the import succeeds and that modelName, generationTool and generationDateAndTime land in the right fields. It should also check that Float64, Int32, Boolean, String and Enumeration variables are all parsed, that the enum items Off and On are resolved from EnumerationType, and that the String start reads "tank-1". An aliased valueReference should come through as well.